When the API roles finish loading, or change, the dev panels on HUDs that are already loaded keep showing the old role state. They only catch up later, if at all. Players who gain or lose a role should see their HUD's dev panel update as soon as the roles arrive.

Today ApiRolesSync.SyncRoles runs on the main thread and only assigns _apiRoles from Source?.Roles, falling back to an empty set when the reply has no roles. Nothing tells the HUDs that are already loaded, so their dev panels go on reflecting whatever roles existed when they were last drawn. The fix is to call RefreshPlayerHuds on the plugin right after the assignment, inside the same main-thread callback. That ordering matters: the refresh has to read the new _apiRoles, and running it on the main thread avoids touching HUD state from the fetch thread. I could leave it to each HUD to poll roles on its own update path, but refreshing at the single point where roles change is simpler and fires exactly once per fetch.

The empty-roles case also has to refresh, so a user whose roles are revoked loses the dev panel. I still need to check what RefreshPlayerHuds does when no HUD is loaded. A test should confirm that a role reply, including one with null roles, updates the visible dev panel at once.